Text in the generated rebar schedule table does not sit where it should inside its cells. Every box routine is meant to set the text style's placement before it draws text: most cells should use the value 7, and the subunit row should use 1. The calls that do this set the wrong style property, so the intended placement never takes effect. The style may also gain an underline setting that nobody asked for. The schedule should place each cell's text with the intended justification, so that labels and values line up cleanly under the table's column layout.

Every table-building routine in this class starts the same way. It calls textStyle.SetProperty with TextStyleProperty.IsUnderlined and a uint value, then calls SaveModelSettings on the active DgnModel, then draws lines and text. Nearly all of them pass 7u. Two pass 1u: the entry point that runs before the input file is read, and the subunit routine. The comments make the intent clear. One says "the style is changed and model settings are saved before any text is placed". Another notes that BuildSubUnitBox does not set this property itself, "so the value set here stays in effect for the subunit text. Every other box routine resets it to 7u." Underlining is an on/off attribute, so a choice between 1 and 7 means nothing for it. These numbers look like justification codes, probably a centred placement for 7 and a corner or edge placement for 1.

The cause is simply the wrong enum member. Because the justification is never set, cell text keeps whatever justification the style already had and does not centre in BuildBox, BuildThreePartBox, BuildSetsBox, BuildVaryBox and the header rows. Depending on how the SDK reads a uint for the underline property, the style may also end up underlined, or the value may be ignored. Either way the visible result is wrong.

The fix is to pass TextStyleProperty.Justification at every one of these call sites and keep the same values. I considered setting justification once and dropping the repeated calls. I considered passing justification through the text placement parameters instead of mutating the shared style. The code is clearly built around each routine restating the style so that state from the previous routine does not leak. The subunit path depends on that: it sets 1u just before BuildSubUnitBox, and BuildSubUnitBox itself leaves the property alone. Restructuring that would be a larger change with more risk of regressions in the table layout. So I keep the pattern and correct only the property, leaving the SaveModelSettings call after each one as it is.

The ordering matters for the subunit row. DrawSubUnit sets 1u and then calls BuildSubUnitBox, which does not reset it, so subunit text gets 1. The unit row and everything else goes through BuildBox or the other builders, which all reset to 7u. I have to make sure every site is converted together. If one stays on IsUnderlined, some cells would silently inherit a stale justification from whichever routine ran last. The value 1u set near the file-input step is also overwritten by later routines before most text is placed, and that stays as it is.

The column widths and the comments about widths summing to 0.7249 and matching DrawTableHeader are not affected. This is purely about text placement within cells. I still need to check whether any existing saved style in users' models now carries an underline left over from earlier runs. No other source file needs to change.

A test, or at least a manual check in a model, should place a schedule and read back the justification of the text elements. It should confirm that subunit text uses the value 1 and that unit rows, header cells, three-part length boxes, sets boxes and vary boxes use 7. It should also confirm that the style's underline flag is not turned on by generating a schedule, and that the justification for a given box does not depend on which routine ran before it.